When the form is in library view, a basic search still looks in the regular table and not in the library table, so results come from the wrong source. Searches made while viewing the library should return matches from the library's own table.

Both search paths in this form call table.FillSearchResults with TableName, whether or not ViewLibrary is set. One is the handler that fills the tree without checking the result, and the other is the one that keeps the boolean find. So when the user is looking at the library and types in textSearchBasic, the search runs against the ordinary table. The tree is then filled from that data, which does not match what the user is browsing. The fix is to pick the table name at the call: use TableNameLibrary when ViewLibrary is true and TableNameLibrary is not null or empty, and fall back to TableName otherwise.

The empty-name check matters. A form that turns on library view without setting a library table should keep working as it does today and not pass an empty name on. I am repeating the same expression in both calls and not adding a helper, which keeps the change small. Other places that load data by TableName probably deserve a look for the same mismatch. A test should search in library view with a library table set and expect library rows. It should also cover library view with an empty TableNameLibrary and expect the normal table's results.